The analysis views subscribe to the document's ExperimentViewModel events every time MainPage is set, and never unsubscribe. Reassigning the page makes handlers run repeatedly, and disposed views stay attached to the document. Each view should react once, only to its current document, and stop after disposal.

In this view the MainPage setter stores the value, returns early when it is null, and otherwise wires ExperimentViewModel_OnAnalysisSuccessEvent and ExperimentViewModel_OnViewUpdated onto the document's ExperimentViewModel. Nothing ever removes them. Assigning MainPage again stacks another subscription. Dispose only disposes ctrlCtCurveAnalysis and ctrlPlate. The view model therefore keeps calling into a disposed view, and probably keeps it alive.

I'll make the setter detach both handlers from the previous _MainPage's view model before it stores the new value. Because that happens before the null check, setting MainPage to null also unbinds. Dispose can then simply assign null, so the cleanup lives in one place. The sibling views get the same treatment. A test should assign the same page twice and check that each handler fires once, then dispose and check that neither fires.